The LAN integration tests never touch the real forms. Nothing exercises the communication setup dialog. Nothing checks that it refuses an invalid port, keeps the old serial setting, then switches to LAN on a valid port, reconnects the unit, and saves the choice so it survives a settings reload. The device info window also goes untested: nothing shows it reports connected LAN units and their address plus serial name. We want end-to-end tests covering these UI paths, because regressions there would otherwise reach users unnoticed.

The existing tests in this class start a communication server and spawn simulated units with arguments such as a LAN address and a serial name. They then assert on CommServer.UnitInfo and CommNic.CurrentNicAdapter. All of that goes below the forms. The CommunicationSetup dialog and the DeviceInfo window are where a user actually changes the link or inspects it, and neither is driven by any test. So a broken validation, a save that doesn't persist, or a grid showing stale status would go unnoticed.

For the setup dialog I want one test that walks the realistic path. It starts in SerialPort mode with one unit that can also speak LAN on 127.0.0.2:9042 with serial CS42. The test opens the form, picks the LAN radio button, and selects the adapter whose display name starts with "mfpc ". It types port 0 and clicks save. That must raise a message box and leave Msr.Setting.CommunicationKind at SerialPort. Then it types 9042 and saves again. This time there must be no message box and the form must hide. After that I poll UnitInfo[0].SoftConnect for up to 50 tries of 100 ms and check that the serial name is CS42, which proves the unit reconnected over LAN. Finally I reset the in-memory kind to SerialPort and call Settings.FileRead. The reloaded kind, NIC name "mfpc" and port 9042 show the choice was written to disk, not just held in memory.

Message boxes are modal, so PerformClick blocks. I could add a test hook to the form to suppress dialogs, but that means changing production code just for tests. Instead I use a System.Windows.Forms.Timer. The modal loop keeps pumping messages, so its ticks still fire. Each tick looks in Application.OpenForms for a form whose type name contains "MessageBox", records its caption and closes it. The helper returns the caption, or null if no box appeared. That gives me both "an error was shown" and "nothing was shown" from one small function. Whether a message box really shows up in OpenForms probably depends on how the project shows its dialogs, so that needs checking when it first runs. If it isn't there, a null would wrongly read as success.

Saving the dialog writes the settings file, and I must not clobber the real one. So I point Msr.SettingFullPassFileName at a fresh GUID folder under the temp path and restore the old name in a finally block. Whether the settings writer creates the missing folder itself still needs a look. The test also finds controls by their designer names: radioButton2, comboBox1, textBox1, button1. Renaming them would break it, which is acceptable for a UI contract test.

For DeviceInfo I extend the existing two-unit LAN test instead of starting a new fixture, since two connected units are already set up there. I show the form, pump events, and read dataGridView1. For the four channels, row 0 should be the Connected resource for channels 0 and 1 and NotConnected for the rest. Rows 1 and 2 together should equal PortName plus SerialName for connected channels and be empty otherwise. Comparing against the resource strings keeps the test independent of language.

The only supporting change is a using for System.Windows.Forms. I fully qualify the Timer because System.Threading is already imported and would make the name ambiguous.